Under Mono, some special folders such as Favorites and Program Files come back empty. Each place that needs one falls back to a folder of the same name in the user profile, but each writes that fallback again by hand. I want a single shared behaviour so the same rule applies everywhere and stays consistent.

In this settings block, myFavorites is read from Environment.SpecialFolder.Favorites. If that comes back empty, as it does under Mono, a second line builds UserProfile plus "\Favorites". The default database settings do the same fallback for IEFavoritesDirectory. The Evernote lookup does the same for ProgramFiles with "Program Files". These are three copies of one rule. I am adding a GetFolderPathOrProfileFolder helper on GlobalsAkin that takes the special folder and the profile subfolder name. It returns the real path when that path is non-empty. Otherwise it returns the user profile joined with a backslash and the name.

A test should cover both branches: a non-empty special folder comes back unchanged, and an empty one gives the profile path plus the name. I also want to confirm this call site produces exactly the string it built before. The backslash separator is kept, so the fallback path is still Windows-style on Mono. This refactor leaves that behaviour as it was.

The Mono popup-style workaround has the same kind of copies across several forms, and it is being pulled into GlobalFormOperations.KeepPopupFromWindowManager. That work is separate from this file.